When a craft is spawned and given a level through its spawn data (key 14), it does not take on that level's stats. The per-level stat calculation on `LevelStatInt` and `LevelStatFloat` always returns the default value. So a level 5 raider ends up with the same slot count as an unlevelled one, or none at all. Spawned craft should get the stats their level defines, and there should be a test proving it.

Right now `LevelStatInt.GetValueAtLevel` and `LevelStatFloat.GetValueAtLevel` both return `default`. Whatever `LoadLevelData` pushes into the registered stats is therefore zero, no matter what `Base` and `IncrementPerLevel` are. The fix is to return `Base + IncrementPerLevel * level`. The float version should call its `CustomScaler` when one is assigned and fall back to the linear formula otherwise, so authored scalers keep working. I'm keeping the calculation inside `GetValueAtLevel` rather than computing values at the call site in the spawn path. That way every consumer of level stats gets the same numbers. Level 0 still gives `Base`. How `LoadLevelData` reads key 14 and maps `PrimaryLevelStats` onto registered stats probably needs a look, to confirm it goes by stat order or type the way I expect.

The test should go through the real path. It builds a `SpaceCraft`, registers a `ModifiableInt` for `MaxEquippableStatSlots`, and registers a `LevelScalingObjectContainer` entry that points the craft's `ContainerGuid` at a `LevelStatCollection` with a base of 2 and an increment of 1. It then calls `LoadLevelData` with level 5 and checks three things: `Level` is 5, the slot count is 7, and `OnLevelDataLoaded` fires with level 5. Together these catch both the zero-value bug and a missing level assignment.